The lobby server address cannot be changed at runtime. Users who host their own lobby, or who test against a staging server, have no way to point the game at a different address. The server list download also ignores the configured base address, because it still uses its own hardcoded full URL.

Right now ServerListManager declares BaseURL as a const string. That fixes it at compile time, so nothing at runtime can repoint the lobby. The add, update and remove pages are probably built from BaseURL plus their page constants. DownloadServerList is different: it builds its WWW request from a literal full address that repeats the base. So even if the base became settable, the list download would keep going to the old host. I make BaseURL a public static string, keeping its current value as the default, so other code can assign it before any requests go out. The page names stay const because they don't vary. I also change DownloadServerList to build its URL from BaseURL plus GetServerListPage.

GetServerListPage is referenced in the new URL, so I need to check that it exists among the page constants and holds "getserverlist.php". An override for BaseURL also has to end with a slash, because the pages are joined by plain concatenation. I should look through the project for other places that hardcode the lobby address. A test should set BaseURL to a different value and confirm that DownloadServerList requests that base plus the server-list page.